The inventory and shared business objects no longer build because fetching a column by name from a table's column collection doesn't give back our own column type. The trace numbering, warehouse, trace profile, WBS and contact objects must still set their defaults and allowed values after load.

In OnAfterLoad, this object assigns dataSet.Tables["TRACE_NUMBERING"].Columns[name] straight into a DataColumn local. It then sets LEADING_ZEROS to default "Y" with RangeList "N,Y", DECIMAL_PLACES to default 5 with RangeLow "3" and RangeHigh "7", and NEXT_NUMBER to default "1". The column indexer probably now returns a more general column type, so the implicit assignment fails. DefaultValue, RangeList, RangeLow and RangeHigh belong to our DataColumn, so the local has to stay that type. I'll add an explicit cast at each lookup rather than change the collection's return type back, because other code may now rely on the broader type. A null from a missing column casts to null and fails at the same point as before. A column of some other runtime type would now throw an invalid cast instead.

The WBS, warehouse, trace profile and contact objects use the same pattern and need the same cast. The contact file spells out Bridevel.Data.DataColumn in full, and probably also needs the Bridevel.Data using. A test should load this schema and check each default and range.